The module-toggle test assumes that row 1 of the modules matrix is CENSPEC and that PLPR stays enabled. It checks only those two codes, sorted by U_CALLAZA_CODE. That breaks, or proves too little, whenever the seeded module set or its order changes. The test should confirm that clicking the first row's Enabled cell switches off exactly that module and leaves every other module enabled. It should not depend on specific module codes.

Right now the test opens CALLAZA_DBGENERX and presses CALLAZA_BS1A to reach the modules form. It clicks the Enabled cell of row 1 in CALLAZA_MMOD, confirms, and saves. It then reads U_CALLAZA_ENBL for just CENSPEC and PLPR, ordered by U_CALLAZA_CODE, and expects "N|Y". That hardcodes two beliefs: that the matrix's first row is CENSPEC, and that PLPR is the only other module worth checking. The comment in the test says row 1 is the first module by code, so the row order probably follows the table's "Code" column rather than U_CALLAZA_CODE. I should check how the matrix is filled, because the two can disagree.

So I'll read the whole @WELRILIO_BMODUL table ordered by "Code". Then I assert the first entry is "N" and every remaining entry is "Y". This avoids naming any module, catches stray toggles on other rows, and doesn't depend on how many modules are seeded. One edge case: if the table were empty, indexing the first element would throw. That would still fail the test loudly, which is fine, since the seed data should always contain modules. The earlier checks stay as they are: the UPDATE_MODE check after confirming and the save click. Only the final assertion and the comments change.